Callers of MessageBox.Show must always pass a help file path and a help keyword, even though most message boxes have no help topic. Callers should be able to leave both out and get a plain message box, with help shown only when a path is given.

Today Show takes text, caption, buttons, icon, helpFilePath and keyword, all of them required. Inside, it already uses String.IsNullOrEmpty(helpFilePath) to choose between a plain message box and one with help. Its doc comment says the keyword is passed on only when helpFilePath is not null or empty and is otherwise ignored. So a caller with no help topic has to write Nothing, Nothing just to satisfy the signature. I make both help parameters Optional with a default of Nothing. That default falls straight into the existing empty-path branch, so the body doesn't change. Writing a second overload would work too, but optional parameters keep one entry point and match how CreateObjectSelection is being relaxed elsewhere.

An edge case is a keyword given without a path. The doc comment already says the keyword is ignored then, and that stays true. Existing callers that pass all six arguments keep their behaviour. I still need to check that no other Show overload with four parameters now clashes or resolves ambiguously. A test should check that a call with four arguments shows no help, and that a call with a non-empty path still passes the path and keyword on.